Paste format on a map's text layer picks up the wrong format. After a text has been deleted, or when the selected text's position doesn't match its key, the format gathered from the selected text comes from another text or from a deleted one. Paste format should always carry the font, brush, pen and shadow of the text actually selected onto the text clicked next.

For object (text) layers, this loop gets the layout element with GetObjectLayerElement(processIndices[i]), which works on the selection index. It then passes that same index to Individual.GetBrush, GetPen, GetFont and GetShadow. The individual presentation store is keyed by object key, not by index, and the comment above the branch even claims that text-layer objects are looked up by selection index as a whole. As long as keys and indices line up, nothing shows. Once a text is deleted they drift apart, and the index gets read as a key. That returns the format of a different text, or of one that no longer exists.

I'll fetch the key once per element with GetObjectKey(processIndices[i]). I'll keep using the index for GetObjectLayerElement and the Has* flags, and pass the key to the four Individual getters. I'll also reword the comment: elements are looked up by index, formats by key, as in other layer types. The non-object branch doesn't need to change. A GUI test should build three texts and delete the first, so indices and keys diverge. It should give the third text a bold font and select it, then paste format onto the second text. Finally it should assert that the second text's font, read by its key, is bold.